Checked and saturating conversions from double do not reliably reject values that sit exactly on a rounded-up integer or decimal limit. For example, 2^63 to long, 2^64 to ulong, (double)UInt128.MaxValue to UInt128, or ±(double)decimal.MaxValue to decimal can slip past the range checks. Checked mode should report these values as out of range. Saturating mode should clamp them to the target's limit. The same holds for the matching float and Half conversions. Today these exact boundary inputs can get past the range checks, which undermines the promise of both modes.

In DoubleConverter, each upper-bound check compares the value against the target's maximum cast to double using a strict greater-than. For long, ulong, Int128 and UInt128, the maximum is not representable as a double and rounds up to the next power of two. So the comparison limit is already one past the real range. An input exactly equal to that rounded limit is not greater than it, passes the check, and reaches the cast even though it does not fit. For decimal the existing comment only says values near the limit "depend on that rounding". The planned replacement comment states that (double)decimal.MaxValue rounds up to 2^96, and decimal.MinValue to −2^96, so both the lower and the upper decimal checks have the same gap.

The fix I want is to make those comparisons inclusive: >= for the upper checks, and <= for the decimal lower check. That works because the rounded limit is itself out of range. By my reckoning, the nearest double below each of these powers of two still lies inside the target range, so nothing valid gets rejected. I could instead compare against exact hand-written constants or widen the comparison type. But keeping the cast-the-limit pattern with an inclusive operator is the smallest change, matches the surrounding code, and keeps the Checked and Saturating branches unchanged.

I leave the long and Int128 lower checks alone, since those minimums are exact powers of two and convert to double exactly. The doc comments that describe the gap should be rewritten to say the check includes the rounded value. The same pattern exists in SingleConverter (Int32, Int64, Int128, UInt32, UInt64, Decimal) and in HalfConverter's ToInt16, so those change alongside. The UInt128-to-enum path also casts a possibly negative MinNumericValue or MaxNumericValue to UInt128. It needs guarding so that a negative bound is handled by comparison first, instead of being cast.

Tests should cover the following for Checked mode. It should return false for 2147483648f to int, 4294967296f to uint, 2^63 to long, 2^64 to ulong, (double)UInt128.MaxValue to UInt128, (Half)32768 to short, and −(double)decimal.MaxValue to decimal. Saturating mode should clamp 32768 to short.MaxValue and (float)decimal.MaxValue to decimal.MaxValue. A signed enum with negative members should convert from UInt128 without trouble.